When a batch of files is deleted, the file list sometimes shows entries that should be gone, or the wrong entry disappears. Errors about a missing item get logged as well. Every deleted file should leave the list and drop its cached icon, including when many files are processed quickly.

In the dequeue loop, each path comes out of okFiles into filePath. A copy named deletedPath is then made for the lambda, and the lambda is queued with DispatcherHelper.CheckBeginInvokeOnUI. The lambda passes deletedPath to FileToIconConverter's DeleteValue. But the FileCollection.First lookup uses filePath, the variable the loop reuses. By the time the UI thread runs the lambda, filePath may already hold a later path, or whatever the last TryDequeue left in it.

So the lookup can remove another file's entry. If that entry is already gone, First throws, and the catch logs the exception. Meanwhile the file that was actually deleted stays in the list while its icon is still evicted. The copy is already there for this purpose, so the fix is to use deletedPath in the lookup too, and to narrow the comment so it no longer says the copy is only for the icon cache. A test should delete several files in one batch and check that exactly those entries leave FileCollection.